The handler for incoming CSFrame messages is named with the misspelling "Recive", which does not match the correctly spelled handlers beside it such as OnReceiveCSStartBattle. It should be spelled "Receive" so the name is consistent and easier to search for. Behaviour must stay exactly the same.

The constructor fills _messageDic, mapping message types to handler methods. The first two handlers use the correct spelling, but OnReciveCSFrame and the handlers after it carry the "Recive" typo. This rename covers only the CSFrame handler, which casts the message to CSFrame and passes IntpuFrame to AddFrame. I am renaming the private method and its single registration together. The method is private and registered by method group, so the compiler will flag any reference I miss. Other uses of the name inside the file still need a quick check.

I am leaving the other handlers (OnReciveCSDataSync, OnReciveCSBattleStatistic, OnReciveCSEndBattle) as they are for now to keep this step small, and the IntpuFrame field name belongs to the message type, so it stays. Behaviour does not change. A test would only need to confirm that a CSFrame dispatched through _messageDic still reaches AddFrame.